The backup tests call the backup and restore routines through the module directly. An application, though, uses the library through a controller object. As a result, the tests do not show that backup and restore work the way a host application actually calls them. The round trip, and the rejection of key 0 and key 255, should be exercised through the controller instance that applications create. That way the tests cover the public surface hosts rely on.

Right now BackupTests calls MainModule.get_backup and MainModule.UseBackUp directly. The first test writes a data file, backs it up with key 77, checks that the backup differs from the original, restores it and compares the bytes. The second test expects get_backup to return False for keys 0 and 255 and to leave no .bak file behind. The example host reaches the library through appControler, calling app.get_backup and app.UseBackUp. The backup tests should go through that same entry point. Otherwise a controller method that forwards the wrong argument, or stops being public, would go unnoticed.

I'll create the controller inline with New appControler() for each call. The registration tests construct it with a username, password and connection string. I still need to check that a parameterless constructor exists and has no side effects that matter here, such as touching MainModule.AppSecurity. I'm not adding separate tests for the controller and the module, because the controller is the surface hosts use. The assertions stay the same: the backup bytes differ from the input, the restore returns the exact input, and keys 0 and 255 are refused with no file written. Those pin down that the controller passes path, destination and key through unchanged. Test parallelization is disabled in the new helper file, so sharing module state between tests should not be a concern.